When the player quits a level from this popup, the level_quit analytics event reports the bomb count twice, and the move-back count is never sent. The event should report the move-back usage in its slot, so quit analytics show how the level was actually played.

Today OnExitButtonPressed opens the lose popup and then calls AnalyticsAll.instance.level_quit with a row of PopupsManager.Instance counters. The existing comment admits that bombAdd appears twice. The second bombAdd, in the slot before Stopwatch.timer, should be BackAdd. I'll pass BackAdd there and drop the part of the comment about the duplicate. The part about analytics reading counters after the lose popup is requested still holds, so that stays. I'm also leaving Close() as it is, without raising OnExitPopupsHide.

PopupsManager.Instance now has to resolve to DalnoRa.Game.Scenes.GameScene. The other scripts that use it get the same using-alias, so one alias per file is less churn than rewriting every call site. I still need to check that GameScene exposes BackAdd and every other member this call reads. A test should trigger the exit button and check that level_quit gets BackAdd in that slot, separate from bombAdd, using distinct values.